Several test classes each carry their own copy of the same helpers: a builder that turns column names and rows into a DataTable, a way to wrap tables in a DataSet, and doubles for the code and currency DALs and the login user. The copies have drifted. One types empty columns as int, another as string, another as object, and each fakes codes differently. The test classes should share one set of these helpers, so a fix or extension lands in one place and every test builds its fake database results the same way.

This test class builds its own fakes. A private Table helper takes comma-separated column names and gives each column the type of its first non-null value, falling back to int. The DataSets are assembled by hand with new DataSet and Tables.Add, in GetEstimateByID, in Page, and in two facts. A generic RealProxy-based Answering<T> serves three roles. It is the ILoginUser answering get_AppUserID with 1, the ICodeDAL answering GetAllCodes with three rows built from the code type name, and the ICurrencyDAL behind Currencies with KRW and USD. Other test classes such as SalesOrderTests and PurchasingInventoryTests each define their own Table, their own DataSet wrapper and their own code DAL, each slightly different.

Shared helpers now exist: Table, Set, CodeDALDouble and probably a LoginUserDouble. So I am switching this class over with a `using static BELTATRO.Tests.TestSupport` and deleting the private copies. The hand-built DataSets become Set(...) calls. Page shrinks to a single expression, and GetEstimateByID returns Set of its two tables directly. The two facts that built a one-table DataSet do the same.

For codes and currencies I use one CodeDALDouble instead of two proxies, since it implements both ICodeDAL and ICurrencyDAL. Its constructor takes a function from code type to rows and then the currency rows. I pass a lambda that reproduces the old answer exactly: ids 1 and 2 named after the type plus "1" and "2", and id 3 named "Sales", with null description and translation. The currency rows stay 1/KRW and 2/USD. Currencies is then built from that same CodeDAL. The field's declared type changes from ICodeDAL to CodeDALDouble, which still satisfies the code-list constructors such as MaterialTypeCodes(CodeDAL). The login user becomes a LoginUserDouble with id 1. I should check that it returns 1 for AppUserID just as the proxy did.

I considered keeping Answering<T> for codes and the user, because it already works here. But the point is one shared fake, so other classes and this one agree on the shape of GetAllCodes and GetAllCurrencies. Answering<T> still has a use for the other services the tests do not check, so it stays, and its summary must drop the mention of code and currency lists and the login user.

Edge cases sit in the shared Table. It types a column from the first value that is neither null nor DBNull, and a column with no such value becomes object rather than int. The code rows here have null description and translation, so those columns become object instead of int. The services probably read them as strings or nullable, so object should be harmless, but I need to confirm nothing casts them to int. The estimate row may carry a null contactor_id when there is no contact, but only one row exists, so that column also falls back to object. The mapping code must tolerate DBNull there as before. The shared Table also reads the column type from a "name:Type" suffix, which I do not need here.

The existing facts are the check. The estimate round trip, the empty page when the count table is missing, the material price paging with totals 12 and 2, and the quotation option read and save must all pass unchanged. That shows the shared helpers give the same typed values the services expect. The other test classes are being moved to the same helpers alongside this one.